In the NPC store panel, selection state goes wrong when a shop is reopened or the list is rebuilt. A stale selection survives, and resetting a tab's toggle fires its change handlers. The name highlight can also stay lit. Opening a shop should start with nothing selected, and the visible selection should match the internal state.

When shop data arrives, the panel reads Proto_Shop into m_Info and calls ShowEmpty, but selectedIndex keeps its value from the previous shop. Later logic can then treat an index from an unrelated item list as still selected. I reset it to -1 right after ShowEmpty. In the sell path, ShowRight(maxIndex) runs while selectedIndex stays untouched, so the right panel and the tracked selection can disagree. I set selectedIndex = maxIndex before calling ShowRight. That happens only inside the existing maxIndex != -1 guard, so -1 never turns into a selection there.

When the tab toggles are built, the code sets storeItemDict[_id].toggle.isOn = false. That fires onValueChanged, which probably runs selection or display logic partway through setup. I switch to SetIsOnWithoutNotify(false). Because the handler is skipped, it also no longer refreshes the label, so I call SetNameColor(false) directly. A test should reopen a shop after selecting an item and check that nothing is selected, all names show the unselected color, and the right panel matches maxIndex after selling.